Several menu actions in the main form misbehave. When a CSV file is rejected during import (for example because it has no header line), the user first sees the import module's warning and then an "Information" box that repeats stale status text, as if the import had worked. After appointments are edited in the doctor's menu, the scrolling reminder text still shows the old appointments. The CSV export proposes an English file name ("Diary_…") in an otherwise German program. The forms and file dialogs opened from the menus are also never released. All of these should behave correctly.

Today `CSV_importieren` creates a `BZ_IMPORT` without showing it, calls `Datenimport_AccuChekMobile` and always returns `Import.Label1.Text`. The button handler passes that string straight to an information box. If the importer rejects the file, it has already warned the user itself, and whatever is left in `Label1` still pops up as a success-style message. So the function has to tell a real import apart from a rejection, and for a rejection the handler should show nothing more.

I could give `Datenimport_AccuChekMobile` a return value, but that reaches into the import form's logic for a caller that only needs a yes or no. The progress bar already records the outcome. As far as I can tell, a completed import runs `ProgressBar1` up to its `Maximum` and the rejection path resets it to 0, so I return the label text only when `Value = Maximum` and "" otherwise. The doc comment and an inline comment will state that contract. One edge I still need to look at in `BZ_IMPORT` is whether `Maximum` could ever be 0 on a rejection, because then the comparison would report a success. The handler then shows the box only when the string is not empty, and the exception path stays as it is.

Resource handling is the broader issue. Every menu handler builds a `FolderBrowserDialog`, `OpenFileDialog`, `SaveFileDialog` or one of the modal forms (`frmTermine`, `frmEMail`, `frmEinstellungen`, `frmBE_Tabelle`, `frmNeuerBenutzer`) and never disposes it. Forms shown with `ShowDialog` are not disposed when they close. I wrap each one in `Using`. The `Exit Sub` statements after a cancelled dialog stay where they are, because leaving the block still disposes the dialog. The `Call New X().ShowDialog(Me)` one-liners become named `Using` variables. In the lab-values handler, `Dialog` is assigned inside an `If`, so a `Using` header does not fit. There I call `Dialog.Dispose()` after `ShowDialog` and before `Diagramme_aktualisieren`. The login and new-user helpers elsewhere in the form get the same treatment.

For the appointments button, the handler already reloads appointments with `Class_DB_Connection.Termine_laden()`, but the reminder text is built from that data, so I call `Lauftext_erstellen()` right after the reload. The routine that marks appointments as 'Erledigt' needs the same refresh at its end. The export default name changes from "Diary_" to "Tagebuch_" followed by the user name.

Two related fixes belong with this work. In `BZ_Wert_eingeben`, resetting `ComboBox5` with `SelectedIndex = -1` does not clear a value that was typed in, so the next entry inherits the BE value. Clearing its `Text` fixes that. The print routine measures and draws in mixed units, so long texts get cut off across pages. I set the page unit to points and convert the page measurements.

The tests should cover a few things. The CSV round trip should write to "Tagebuch.csv" and still report "2 Datensätze hinzugefügt". A headerless file should make `CSV_importieren` return "". Entering two values one after the other, the first with a typed BE, should store "110 3,7" and "130 0". A 100-line printout should contain every line, in order, in the PDF output.